Every call into the business-layer factories in the HRIS and recruitment pages repeats an explicit cast: `(IBLEmployee)SetupBLFactory.GetEmployee()`, and similar casts for contract, candidate and job offer. The factories' return types don't say which interface a caller actually gets, so every consumer has to know it and assert it. A wrong cast only shows up at runtime. I want the factory calls to be strongly typed so pages can assign the result straight to the specific interface. A mismatch should then be a compile error rather than an `InvalidCastException` on a live page.

Today the qualification page, and the skills, experience, contract and pending-employee pages alongside it, all do the same thing. They get a business object from `SetupBLFactory.GetEmployee()` or `RecruitmentBLFactory.GetContract()`/`GetCandidate()`/`GetJobOffer()` and immediately cast it to `IBLEmployee`, `IBLContract`, `IBLCandidate` or `IBLJobOffer`. The cast exists because the factory signatures probably return a more general type, something like the `IBLOperations` that `ProfileBLFactory.GetJobDescription()` is already assigned to without a cast. Each cast is an unchecked promise that the factory and the page agree, and nothing enforces that at compile time.

The better fix is to have each factory method declare the specific interface it actually returns, and then drop the now-redundant casts at every call site. The alternative the code suggests is to leave the casts and add `as`-plus-null checks, but that only moves the runtime failure around and adds noise. A typed return keeps the knowledge in one place. The factory signature changes themselves still need a look, and so does any other caller that relies on the older, wider return type. If something needs the base interface, an implicit upcast still works, so those callers should keep compiling.

In this file the change is mechanical: four sites in the qualification save, footer add, `DirectFillQualificationGrid` and experience handlers stop casting. No behaviour changes; the same object comes back and the same methods are called. The `SETUPBL.SetupBLFactory` qualified call in the skills page needs the same treatment. A build check is the real test, plus a smoke run of the grid add, edit and delete paths to confirm the factories still hand back working instances.